When a workbook cell holds a date typed as text without leading zeros, such as "1/12/2026", the importer does not reliably read it in the app's date format. Such dates should import the same as "01/12/2026", because users often type them this way.

When FileReaderService reads a date typed as text, it first tries DateTime.TryParseExact with Resources_Strings.Generic_DateFormat. That format probably uses "dd" and "MM", so it needs two digits and "1/12/2026" fails. The code then falls back to TryParse with the known culture and then with the invariant culture. The invariant fallback reads month first, so a day-first date can come out wrong or fail. I keep the exact app format as the first attempt and loosen it by replacing "dd" with "d" and "MM" with "M". Those specifiers accept one or two digits, so "01/12/2026" still parses. This is more predictable than relying on the lenient TryParse. The fallbacks stay as they are. A format with no "dd" or "MM" is left unchanged by Replace.

For the test, the D11 import test should use "1/12/2026" as Anne's birth date instead of "01/12/2026", and its comment should say that leading zeros are optional. The test should check that the date is read in the app's format, day 1 and month 12.